Two small bugs affect the game's UI code. First, email validation rejects addresses that contain upper-case letters, such as "John.Smith@Example.COM", even though they are valid and users often type them that way. Second, the fade-out callback that hides the current notification can throw when that notification has already been cleared before the fade finishes. Both should behave gracefully, and consistently wherever the same logic is duplicated.

CheckEmailFormat builds a Regex whose character classes only list lower-case a–z. Options are not passed, so matching is case-sensitive, and any upper-case letter fails the check. The comment even admits that only lowercase letters are matched. I could widen every class to A-Z, or lower-case the input first. Passing RegexOptions.IgnoreCase is the smallest change and keeps the pattern text identical. It also covers the top-level domain alternatives, so "COM" and "Ru" work too. The same regex sits in another class's CheckEmailFormat, so I'll make the same change there and update both comments. A test should accept mixed-case local parts and domains and still reject things like a missing "@" or a single-letter TLD.

For the notification, FadeUiElement runs a completion lambda that dereferences _currentNotification.gameObject. If the field has been set to null before the fade completes, perhaps by another notification path (that probably needs a look), this throws. Then _currentNotification is never cleared and ProcessCallback(callback) never runs. I'll guard only the SetActive call with a null check, so the field is still reset and the callback still fires. The twin handler in the other class gets the same guard.